When the vehicle is braking and a gear switch (into reverse) happens, the brake visuals can stay on after the switch. Repeated brake presses can also stack several camera close-up routines that fight over the camera. The brake effects and camera should always end in a consistent, single-effect state.

In the gear-switch branch, the code stops `gearSwitchingRoutine` and calls `ShowReverseEffects(false)`, but it never clears the brake effects. So if the brake was active when the switch happens, the brake light material and the camera pull probably stay on. The fix is to also call `ShowBrakeEffects(false)` there, next to the reverse reset. I still need to check that `ShowBrakeEffects(false)` is harmless to call when no braking is active, for example when `cameraEffectsRoutine` is null.

In the brake-on path, `cameraEffectsRoutine = StartCoroutine(CameraClose())` overwrites the field. A second start orphans the first routine, and the two then fight over the camera. Stopping any existing `cameraEffectsRoutine` before starting a new one keeps at most one running. I prefer this to skipping the start when one is already running, because restarting keeps the close-up timing fresh. A test should press the brake twice quickly and confirm that only one close-up runs. It should also brake, then switch gear, and confirm that the brake light and the camera reset.